Searching hubs in the control panel's paged hub list only finds hubs on the page currently being viewed. A hub that sorts onto a later page never appears in search results. Search should match across all of a user's hubs, and paging should apply to the matching results.

Right now PageHubs asks CookieManager.LoadMyHubs for a single page, using pageSize and index. It then filters that page by a case-insensitive Name match on the search string. The filter therefore only ever sees one page's worth of hubs. With a page size of one, searching for a hub that doesn't sort first returns nothing. The fix is to load every hub, passing int.MaxValue and 0, then filter, then Skip(index * pageSize).Take(pageSize). The alternative would be to push the search term into LoadMyHubs, but that means changing its signature and probably other callers. Loading everything and paging in memory is simpler, and hub counts per user are probably modest.

The early return when hubs.Count < 1 still fires only when the user has no hubs at all. An empty search result just returns an empty list. To cover the bug, a test should create two hubs and request page 0 with pageSize 1 for each hub's name. Both must be found, since at most one of them can sort first.